On the timed missions, once the countdown runs out the failure screen appears, but kills made afterwards still clear the level as if time remained. The timer label can also show odd, possibly negative, digits on the frame time expires instead of a clean 00:00:00. Timed levels should fail for good at zero, with the display reading 00:00:00.

Each frame, myTimer is reduced by Time.deltaTime and turned into minutes, seconds and fraction. Only after that does the code check for myTimer <= 0, switch on the failure state and clamp myTimer to 0. On the frame time runs out, the display values therefore come from a slightly negative number. Casting and taking the remainder of a negative value gives negative parts, so the label is probably wrong for that frame. The worse problem is the clear checks for level 4 (count == 3) and level 6 (count == 1). They test myTimer >= 0, and the clamp sets myTimer to exactly 0, so the check stays true forever. Kills made after the failure still call Invoke("lateClear", 2f).

I will move the minutes, seconds and fraction calculation below the clamp, so the display reads from the clamped value and shows 00:00:00. I will also change both clear conditions to myTimer > 0, so a timer at zero counts as expired. Clamping alone cannot fix this, because it is exactly what keeps >= 0 true. A test should load level 4 and let the full time pass. It should then check that the failure screen and the 00:00:00 label appear. After three kills and a wait, nothing should clear and the mission's progress pref should stay unset.